The presenters keep the controller model in a protected field called `bd`. The name says nothing about what the field holds, and the handlers around it are already named after the controller model, such as `ControllerModel_PropertyChanged`. Anyone reading the spike temporal custom zoom, the audio presenter or the base presenter has to work out what `bd` is. The field should have a clear, descriptive name everywhere the presenters use it. Behaviour must stay the same: the spike and audio custom zoom dialogs, scrolling, audio scale and playback should act exactly as they do now.

`ParentPresenter` stores the `IControllerModel` passed to its constructor in `bd`. The presenters read the view's start time, time span, audio scale, volume and sampling frequency through that field. In this presenter, `SpikeTemporalPresenter_CustomZoom` passes `bd.StartTime` and `bd.TimeSpan` into `SetXAxis` and into both `Plot` calls on the `SpikeTemporalCustom` dialog. That is the only place in this file where the field appears.

I am renaming the field itself to `ControllerModel` in `ParentPresenter`. That matches the event handler names and the interface name. I considered keeping `bd` and adding a well-named property that wraps it, but that would leave two names for one object. Since `bd` is protected, every subclass that uses it has to change along with the base class. That means this presenter, the audio presenter, and the partial that builds the x axis in `UpdateXAxis`. Other presenters probably use it too, and the compiler will point to each one.

The rename only changes names. The same object is read through the same members, so start time, span, audio scale and volume reach the dialogs and models exactly as before. One thing to check is whether any subclass already has a local variable, parameter or member called `ControllerModel`. That would shadow the new field or fail to compile. The member name does not clash with the type, because the type is `IControllerModel`.

For testing, the project must build cleanly. A custom zoom on the spike view and on the audio view should produce the same axis range and plot as before for a given drag rectangle. Scrolling and zooming should still keep the scroll bar and the model in sync.